The "Captain your boat in combat" tutorial test currently stops once the missiles are fired at the Vanguard and the card ends. It never checks that the boat's launch pads reload from its ammo barrel afterwards, so a broken reload chain could ship without the test noticing. A player who fires a salvo in that tutorial would then sit with empty pads. The test should go on to wait until every launch pad on the tutorial boat holds a missile again, and it should report in the run output how many pads are loaded.

Right now the combat tutorial test scripts the whole card. It selects Captain your boat in combat, raises Main drive, sets the pusher preset, turns the rudder and picks the AI weapon slot. It then holds the camera on the Vanguard, presses Mouse1 to fire, and waits for step 28. After that it closes the game and asserts on "Tutorial: 28 steps done". Nothing in it looks at the missile pads once they have launched. Whether the ammo barrel refills them is untested, even though the card's layout depends on it.

I'll add a UI step shaped like the existing ones, such as the step behind TutorialStepsDone that has a Describe. It overrides Try, which returns false until its condition holds, and Describe, which supplies the failure text. Getting the boat through TutorialViewer.i?.Framework?.ConstructOfInterest seems right, because that is the construct the tutorial is about. I need the null-conditional chain because the viewer or framework may be gone or not yet set up. From the boat I collect the launch pads through AllBasics.AliveAndDead.Blocks.OfType<LaunchpadAbstract>(). That is why the test file now needs a using for SeltaVel.Ftd.Missiles. I'm including dead blocks on purpose. If a pad was destroyed it still counts, it will never load, and the step fails. Skipping it would hide the loss.

The condition is strict. If there are zero pads the step fails rather than passing vacuously, so a boat that failed to load, or a missing construct, cannot slip through. It also fails while any pad has Loaded false. Once every pad is loaded, it logs "<boat name>: N of N launch pads loaded" through AdvLogger.LogInfo with LogOptions.ConsoleText, so it lands in run.Output, and returns true. Printing N of N looks redundant, but it gives the assertion a concrete count to match. The test can then say "Our Boat Small: 2 of 2 launch pads loaded". If the tutorial boat ever gains or loses pads, or gets renamed, the test flags it.

I'm giving the step no MaxFrames argument and relying on the default wait of the UiStep base, which I should confirm is long enough for a reload. The step sits after the wait for step 28 and before CloseGame. By then the missiles have hit and the card has ended. The question is whether reloading still runs after the card completes, and whether ConstructOfInterest is still set at that point. I need to check that ending the tutorial doesn't clear the framework or remove the boat. If it does, the step would always fail.

The doc comment on the test class and the inline comment above the script both describe the tutorial flow. I'll extend each with a note that the pads then reload from the ammo barrel, so the description matches what is being checked.

The test should pin down three things. The run exits with code 0. The output contains both the 28-steps line and the "2 of 2 launch pads loaded" line. The log still contains no EXCEPTION.